When locations are imported, their fractional "Met" rates come out wrong. A rate such as 5.95 in [Met 1] is stored as a whole number, which distorts the imported location data. The imported Met values should keep their decimal part, as the tax rates already do.

The location import in ImportData reads each location into local variables. Q_Met1 through Q_Met5 are declared As Long, while Q_Tax1 and the other tax variables are Double. So a Met value like 5.95 is converted to an integer on the way through, probably rounded to 6, before it is written to the Locations table. The taxes survive only because they already use Double. The right fix is to declare the five Met variables As Double, the same as the tax fields. I would not round or format the value at write time, because the Long conversion has already thrown the decimal away by then. Any other code that handles these variables, and the column type of Met in the target schema, still need a look.

For the test in OrdersTests, I extend the Locations assertion so it reads Location, [Met 1] and [Tax 1] from the first row in a single query and compares the CStr of each against "Illinois", "5.95" and "8.25". That means the source fixture needs a Met 1 of 5.95 if it does not already have one. A non-integer value is what pins down the regression: a whole number would pass even with the bug in place.